When a .NET method takes a Localp parameter and does something that puts a new array in place of the argument's, such as widening an element to a larger type or lengthening a vector, the interpreter variable keeps its old value. Only in-place writes come back today. A method should be able to replace the argument's array and have the caller's variable show the result.

Today Regp allocates two LOCALP slots and points lp at the first, and the Localp works through lp. Anything that installs a new array, like int32topock needing a wider type or resizevector, probably stores it in lp[0]. That slot belongs to the Localp and not to the interpreter, so the new array never reaches the argument. The fix is to let the conversion code point lp at the argument's own slot (args) when the argument is a whole array, that is when el < 0. An element argument keeps the private slot. I could copy lp[0] back after the call instead, but working directly on the argument's slot keeps the Localp and the variable in step during the call.

Once lp can point at interpreter memory, two things must stop following lp. The finalizer must not free it, and get_pp's element copy needs a second slot that the argument's slot does not provide. So I keep the allocation in a separate own field, free own in the finalizer, and use own[1] for the copy. The test runs Grow on lv = 9 8 7 and expects LONG [5] 100000 8 7 0 0, which covers both a type change and a length change.